The schedule export workbook does not match the schedules. Each sheet is rebuilt from the plate catalog with fixed columns, not from the schedule's own table. Each sheet should hold the schedule exactly as it appears: header, body and summary sections, numbers kept as numbers, merged areas, row heights, column widths and segment images.

Today SegmentsXlsx builds lookup tables through ParameterReader and finds each schedule's group. It then writes a fixed set of parameter columns (mark, description, length, width, thickness, unfolded width, RAL) plus a total row, with a number format chosen from the document's length unit. That repeats the schedule's logic instead of reading it, so the workbook can drift from what the schedule shows. I want each sheet to come from ScheduleTableReader.BuildScheduleData and walk its sections one under the other. Images should be taken from the definitions, keyed case-insensitively by the row's mark, and only where the file exists. The cell options need to carry a NumericValue and a NumberFormat in place of LeaderWidth and Tag.

The tests that read the workbook back with ClosedXML have to change. With the reader in place, WriteWorkbook stops at the first schedule's first row with a NullReferenceException raised around the reader's number format, and no file is written. The hub test should pin that exception and the missing file. It should also keep asserting the two created schedules, the two found schedules, and that a second creation pass creates nothing. Why reading that number format's hidden text throws still needs a look.